The table-style conditional formatting code is hard to read and maintain. The enum naming each conditional region (first row, last row, odd and even horizontal and vertical bands, first and last column, and the four corner cells) has an opaque name, and so do the conditional style and the cell, row and table format types beside it. To learn what a switch case means, a reader has to find the writer's mapping to the Word tblStylePr type strings. These types should get descriptive names everywhere they appear. Behaviour must stay exactly the same: the same cnf flags are computed and the same XML is read and written.

Today this file works out conditional formatting flags for rows and cells. It loops over the keys of (style as c_A1A).c_EVY, which are values of the enum c_O1A. For each key it switches on the member and sets strings such as firstRow, lastRow, oddHBand, evenHBand, firstColumn and the four corner flags to "1" when the row or cell index matches and the matching table switch (c_QXX, c_RXX, c_SXX, c_TXX, c_UXX, c_VXX) is on. c_SVY returns true if the style contains certain column, vertical band or corner conditions and the table switches allow them. Because only keys present in the map are examined, a table switch with no style condition has no effect.

The trouble is naming, not logic. c_O1A tells a reader nothing. Its members run from A to M, and their meaning can only be found in the writer's c_OBZ switch: A is firstRow, B lastRow, C band1Horz, D band2Horz, E firstCol, F lastCol, G band1Vert, H band2Vert, J neCell, K nwCell, M seCell, L swCell. The related types have the same problem. c_Y0A is the per-condition style, and c_LZA, c_NZA and c_OZA are the cell, row and table format parts. I want to rename them TableStyleOverrideType, ConditionalTableStyle, TableStyleCellFormat, TableStyleRowFormat and TableStyleTableFormat.

I am keeping the enum members as A through M for now. Renaming them too would touch every case label a second time and widen the change. Keeping the members means the underlying values cannot shift, so any switch, dictionary key or stored value keeps its meaning. I also considered a using alias in each file. That would leave the real type name opaque, and different files would use different local names, so a true rename is cleaner. I am also leaving c_A1A, c_EVY and the table switch properties alone here, because they belong to a separate cleanup.

This has to be a pure rename, so the edge cases are about keeping things the same. A one-row table still counts only as a first row, because lastRow requires rowIndex != 0. A single-cell row is still only a first column. In a five-row table, rows 1 and 3 are still odd bands and only row 2 is an even band. The cell switch lists M before L, which is harmless and stays that way. The reader still maps unknown or missing type names to member A, the same as firstRow. I am changing no conditions in any of these places, only the type names.

The rename also reaches other code. In c_JXA, the duplicate row and cell switches need the new names. The writer needs c_NBZ, c_OBZ and the format writers c_MBZ, c_KBZ, c_JBZ and c_QBZ updated, including the KeyValuePair type in its loop over c_EVY. The c_VXA writer loop changes the same way. In the reader c_EXA, GetConditionalFormattingType and its doc comment must change, along with the local returned by c_ZCY. The declaration of c_EVY on c_A1A and the return type of c_ZCY have to change as well. I still need to check for anything that refers to these types by string name, such as reflection, serialization or resource lookups, since the compiler will not catch those.

A test should do a round trip: load a document whose table style defines all twelve tblStylePr types, save it, and check that each type attribute comes back unchanged. It should also check the cnf flags computed for a five-row table with mixed row lengths, including one-row and one-cell cases, against the values from before the rename.